HowToDlg and UpdateDlg each wire up the same two buttons by hand. One is a dismiss button bound to Escape. The other opens a page of the Dorvelix web site and is bound to Enter. Any change to this pattern has to be made in both dialogs. I want the pattern defined once in the shared dialog base so both dialogs behave identically.

Today HowToDlg's constructor calls AddButton twice: "Close" with DialogResult.Cancel, then "Open the guide" with DialogResult.OK. It sets AcceptButton and CancelButton and attaches a Click handler calling WebUtil.OpenUrl("/howto"). UpdateDlg repeats these steps with "Later", "Download" and "/download". I will add a protected AddOpenPageButtons(openText, dismissText, page) to the RenneTra.Dialogs base. It does those steps in the same order and returns both buttons as a tuple, so each dialog still assigns its own fields. I prefer this to a constructor parameter on the base, because the caller text is passed to base() first and the buttons come afterwards.

Order matters. AddButton appears to place each button relative to the right edge, so the dismiss button must still be added first, and the open button then sits to its left. The using RenneTra.Util directive moves out of both dialogs and into the base. A test should check that Enter opens the right page with OK, and that Escape closes with Cancel and opens nothing.